When I type a value with a decimal comma into a map cell while Windows is set to a comma-decimal locale such as German, the cell stores the wrong number. Entering "1,5" gives 15 instead of 1.5. That silently puts a value ten times too large into a fuel map. Typed values should read the way the user's locale writes them, while text in invariant form such as "1.5" keeps working. I also want paste checks covered, so that a table with the wrong breakpoint labels, or one with no room at the chosen cell, is reported as a mismatch.

The cell's edit handler parses the typed text in two tries. First it uses the invariant culture with NumberStyles.Float | NumberStyles.AllowThousands, and only if that fails does it try the current culture. With AllowThousands, the invariant parser accepts the comma as a group separator, so "1,5" succeeds as 15. The current-culture try never runs. The fix is to drop AllowThousands from the invariant try only. Then a comma makes invariant parsing fail, and the de-DE try reads "1,5" as 1.5. The current-culture try keeps AllowThousands, so "1,000" typed in an en-US locale still reaches 1000 through that second try.

I could reverse the order and try the current culture first. I don't, because in de-DE a dot is the group separator, so "1.5" would become 15 and the same bug would move to users who type invariant decimals. Keeping invariant first but stricter is the smaller change. Some ambiguity stays: "1.000" in de-DE still reads as 1.0 through the invariant try. The existing comment still fits: invariant first, then the user's culture, and text neither can parse leaves the value unchanged.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It builds a CellViewModel, shows the "VE" map, sets EditText to "1,5" and asserts that GetLayerValue("VE") is 1.5. Alongside it, I pin down PasteCheck.Analyze in the same file. Wrong X labels give Mismatch with a finding naming "Grid0's X breakpoints". A partial table with no selected cell is Mismatch, and so is one at (1,2) with no room. At (1,1) it fits at that position without FillsMap.